The forum admin tests fake a form post with their own nested HttpContextWrapper/HttpRequestWrapper pair and a hand-built ControllerContext. This duplicates how other web tests in the suite post check-box fields, and it is fragile because it wraps HttpContext.Current. The forum tests should post form fields the same way the rest of the web tests do, with no private request plumbing of their own.

Today the Admin helper in ForumWebTests gets an AdminController from the site fixture. It copies the flat name/value pairs from the form argument into a NameValueCollection, two entries at a time. Then it sets a new ControllerContext built on a private FormContext wrapper. That wrapper overrides Request so that Form returns those fields. Everything else falls through to HttpContext.Current, so the test relies on a live current context and on the wrapper sitting between the controller and the request. I believe the project already has a shared way to post fields, MembershipSite.Post, which other web tests probably use. I'd like to confirm it takes the same alternating name/value params and puts them where the controller reads its form. Its handling of an odd-length array also needs a look, since the current loop would index past the end.

So the helper shrinks to getting the controller, calling MembershipSite.Post(form) and returning the controller. FormContext and its nested FormRequest go away, along with the usings that only they and the old helper body needed: Specialized, Web and Routing. The controller no longer gets an explicit ControllerContext. I need to check that the admin actions behave the same way without one, and that the posted fields don't leak between tests in the "Web" collection. The existing forum admin tests that post check boxes should keep passing unchanged, and that is what pins this down.